The Push.Director reply handlers test for success against two different names: some compare ReturnCode with OK, others with NoError. There should be one success value used the same way everywhere. Then session, subscription and refresh-period handling all agree on what a successful reply means, and a misspelled success check can no longer slip in.

Today the session code in this file compares reply.ReturnCode against ReturnCode.OK in three places. SetAnonymousSessionContext and LogonPunter set SessionEstablished from that comparison. LogoffPunter always clears SessionEstablished and uses the check only to choose its log line. Other handlers, such as the market info subscribe/unsubscribe paths, compare against ReturnCode.NoError instead. Two success names for one enum make every reader wonder whether they mean the same value, and new code may pick the wrong one.

I am settling on a single name, ReturnCode.Success, and updating every comparison site in the namespace. That covers this file, the two subscription handlers and the market info handler. Other files probably use these names too and still need a look. I want no alias kept behind, or the split comes back. Behaviour should stay the same, so a test should pin that a Success reply sets SessionEstablished true, any other code leaves it false, and logoff clears it either way.